The product balance reset screen does not work properly in the standalone application that now starts from its own main menu. Opening it should use the same company database connection that the shared library has already been given at startup. The criteria groups and grid column captions should show the stock module's custom-code titles as soon as the screen loads. The exact-code stock lookup should read from the current company's STKKART. Until this works, the screen cannot be trusted from the menu, and the other menu screens are being brought in line the same way.

Today the form refers to `Islemler` unqualified in several places. It builds the shared `Baglan` connection from `Islemler.Command.Connection.ConnectionString` and creates `Msg` from `Islemler.ApplicationName`. `BaslikGetir` passes `Islemler.Command`, the layout saver uses `Islemler.LayoutPath` and `Islemler.KulKod`, and the stock lookup puts `Islemler.SirketName` into its SQL. This project probably has its own `islemler` class now, used for the XML query lists. VB names are case-insensitive, so the bare name likely resolves to that local class or becomes ambiguous, when it should reach the shared library's state. The fix is to spell out `ObredexCommon.Islemler` everywhere. I am choosing that over an import alias or renaming the local class because it matches what the invoice menu form is getting and leaves nothing to name resolution.

There is a second gap in `Form1_Load`. It restores the grid layout but never calls `BaslikGetir`, so the titles do not appear when the form opens. I call it first, inside the existing Try, before the layout is restored. One side effect: if title fetching throws, `Msg.Hata` reports it and the layout restore in that block is skipped. I accept that for now.

`Baglan` and `Msg` are field initializers, so `Baglan` reads the shared connection when the form is constructed. The startup code therefore has to assign the connection before any form is created, and I need to confirm the entry point does that before showing the menu.

A test should open the form and check that the grid column captions carry the stock titles. It should also check that typing an existing stock code fills the name box. Finally, it should check that an unknown code leaves both the code and the name unchanged.